The game project does not compile, so nothing can be built or tested headless. Several files compare against game-type and new-game-type values under names that disagree with each other: one place checks for a "Singleplayer" game type, another for "Solo", and the story mode is called "NewGame" in some checks. The level loader also carries unused locals and imports that add warnings. I want every caller to use the one set of names the enums actually declare, with the same single-player and story-mode behaviour as before, so the solution builds cleanly and the new menu tests can run.

In the level code, single-player is detected with GlobalData.GameType == GameType.Singleplayer in two places: in the lose handling, where ColorLock multiplayer or single-player calls OnLose(null) straight away, and in player setup, where Camera[2] tracks players[0]. Another component checks GameType.Solo for the same idea, so at most one of those spellings can match the enum. Every caller I touch converges on GameType.Single, which is probably the declared member. The same kind of drift shows up elsewhere, with NewGameType.NewGame where story mode is meant and an old particle enum, and those files need the matching fix too.

I rename the call sites instead of adding aliases to the enums. Aliases would keep three names for one meaning, and the next check would pick yet another one. Since the same member is used as before, the logic does not change. ColorLock still loses right away, and the single-player camera still follows player 0. I will check that no comparison is left using Singleplayer or Solo, because any leftover one stops the build.

While I am in the loader, the enemy cases BRAIN, EYE, EEYE, REPA, ZOOMER, BLADE, UFO, PINCHER and ELITE store the result of GlobalFunctions.Read_* in locals that are never read. I keep the calls, since they probably register the enemy as a side effect, and drop only the assignments. GATE keeps its local g because the code after it may use it. The ThirtySevenDaysToDie.Managers import looks unused here, so it goes. I still need to confirm nothing in this file depended on it, or the build breaks again in a different way.

The real check is that the solution compiles and the headless game starts. The menu tests construct the game and run a single frame so the menus get built, but that does not reach the level-end and lose paths in the game class that now compare MenuManager.NewGameType against NewGameType.STORY. A useful extra test is that a single-player level, on losing the last life, raises the lose event right away, while a non-ColorLock multiplayer level does not. That would lock in the behaviour this rename is meant to keep.